When a save's garage screenshot is followed by a switch to the photo studio or back to the configurator, the bike model is destroyed when the screenshot camera closes. Those states still show the bike, so it disappears. The model should be kept for those two states and destroyed only when the next state does not show it.

Right now the save command sets camera.destroyModelOnClose whenever saveParams.NextStateVO is non-null. Any save that continues into another state therefore loses the bike when the camera reaches its closing state. That is correct for states that don't show the bike. It is wrong for ApplicationState.PhotoStudio and ApplicationState.Configurator, both of which show the configured bike. I keep the non-null check and also exclude those two states. I'd rather name the exceptions than turn the flag around, because the current default of destroying the model suits every other destination.

Keeping the model is not enough by itself. In the camera, the model stays parented under the camera object. It has to go back to the parent, local position and rotation it had before the camera took it, or it would be lost when that object goes away. The camera component needs that restore as well.

Note that the existing guard a few lines below checks saveParams for null. The line I'm changing already dereferences saveParams without checking it, so I leave that as it is.

Tests should pin down that the bike (for example MT6_frame) exists on entering the studio and still exists after going back to the configurator.